Two helpers in the Addressables utility carry throwaway locals: the label-based loader stores typeof(T) in a variable used once, and the Guid overload of LoadAssetAsync awaits into a variable named handle that holds the loaded asset, not a handle. Clean them up without changing behaviour.

In the label-based loader, each location from FindAllAssetsByLabel is compared against typeof(T). The type is first stored in a local, newType, that is used only once. In the Guid overload of LoadAssetAsync, the result of awaiting the string overload is stored in handle and then returned. The name is misleading: the awaited value is the loaded T, not an operation handle. Anyone reading it could think a handle is returned or needs releasing. Neither local does any work, so I inline both. The comparison becomes asset.ResourceType == typeof(T), and the Guid overload returns the awaited call directly.

I keep the await in the Guid overload instead of returning the inner UniTask without it. Both ways return the same value, and the smallest edit keeps this method async like its neighbours. The guid.ToString("N") format stays as it is, and so does the exact-type comparison, so a subtype still does not match. Since behaviour does not change, existing tests are enough. If there are none, a test could check that a Guid load returns the same asset as loading by its "N" string.